Data sets whose member files have upper-case extensions, such as an image listed as "S.TIF" or a legacy trial file "exp_trial1.TIF", do not load the same way as their lower-case equivalents. Some acquisition tools write extensions in upper case, so these folders are common. Such a data set should open exactly as one with lower-case names. The file names should keep their original spelling, including when a legacy data set is converted. Also, a data set opened with images as virtual sequences should not report unsaved changes just because it was opened.

The current data set tests build their folder with "s.tif" and its .roi next to "g.gsd", "r.raw" and "w.dat". The legacy conversion test uses "exp_trial1.tif". Every extension is lower case, so nothing tests how the reader treats "TIF" compared with "tif". The virtual-open test checks only that each sequence is a VirtualImageSequence. It says nothing about the data set's UnsavedChangesExist state after opening.

The likely cause is a case-sensitive extension comparison somewhere along the open path. That could be in format detection from the file name, in finding the .roi sidecar for a TIFF, or in the legacy reader's handling of FileList. I still need to check each of these rather than assume which one fails. For the dirty flag, my guess is that loading the sequences into the set goes through the same mutation path that user edits use, and that path marks the set as changed. That needs a look in the reader too.

I want the comparisons made case-insensitive. I do not want the names normalised to lower case. FileNames is what the user wrote, and on a case-sensitive file system a lower-cased name would point at a file that does not exist. The legacy metadata conversion also has to pass names through unchanged. The metadata-only check should then return "exp_trial1.TIF" and "exp.csv" exactly as listed. For the same reason, the .roi path derived from "S.TIF" should come from the actual path, not from a rebuilt lower-case name. TiffWriter.WriteROI is given "S.TIF", and the reader has to find whatever sidecar name that produces.

Edge cases include a folder that mixes cases, such as "S.TIF" next to "g.gsd". The full open and the virtual open both need to work for it. The legacy set also carries a CSV in its FileList alongside the TIFF, and both entries must keep their spelling through conversion. Other work goes along with this: the GSD writer's sidecar metadata now describes the stored 14-bit values and the analog channels, and its header date is written with the invariant culture. Those are covered by their own tests, and this test file only needs to keep its GSD member readable.

The tests in this file should do four things. The shared dataset folder should use an upper-case TIFF name, so the normal and virtual round trips both go through it. The legacy fixture should name its trial "exp_trial1.TIF", and the metadata-only conversion should return that exact casing. After a virtual open, UnsavedChangesExist should be false, so that opening alone never leaves the data set marked as changed.